The QR Beltaro payment code in the business layer no longer builds against the current user-communication interface and printer-control code. Its on-screen status messages ("Criando pagamento QR Beltaro", "Aguardando confirmação de pagamento QR Beltaro", "Pagamento QR Beltaro realizado", "Cancelamento QR Beltaro") rely on an argument being filled in by default, which the interface no longer allows. The receipt-printing path also refers to the printer controller by a qualified name that does not resolve. The goal is for the project to compile again while keeping these messages and the printing flag behaving exactly as they do today.

This file drives QR Beltaro payments. It creates the payment, saves the pending record with the payment id, polls for status, cancels, and prints the transaction receipts. At four points it tells the operator what is happening by calling `CacheDados.ComunicacaoUsuario.ExibirMensagemTela` with only a text and `TiposMensagemTela.TipoMensagem2`. The cancellation call is made only when `CacheDados.ExecutandoAplicativoPOSWiFi` is false. The printing method sets `ECF.ControleECF.ImprimindoTEF` to true before it starts. It sets it back to false just before each of the two normal returns: the one after the print-queue branch's `foreach` over the transactions, and the one after the ECF branch's `do … while (retentarImpressao)` loop.

The communication interface now expects the caller to pass every argument explicitly. In other files the same kind of update is under way. `SolicitarEntradaDadoNumerico` calls gain a trailing `false`, `ApresentarMensagemSimNao` gets `TiposMensagem.Pergunta` spelled out, and `ApresentarGridSelecao` gets a trailing `null`. The two-argument `ExibirMensagemTela` calls here fail to compile for the same reason. The fix is to pass the third boolean at each call. I pass `false`, because I want the behaviour these messages have today. The default they have been getting was probably `false`, but I should confirm that against the interface and its implementations before relying on it. The new TEF Discado helper passes `true` with `MensagemPrincipalTela`, so that value is clearly chosen per call. For routine status text, `false` is the conservative choice.

I could wrap `ExibirMensagemTela` in a small local helper that supplies the value once. I won't, because other files call the interface directly with all arguments, and a one-off wrapper here would only hide the choice at each call. Keeping the argument at every call site also lets someone review each message's setting individually later.

The `ECF.ControleECF` qualifier no longer resolves. Other files also show namespace friction: one has to write `Iesi.Collections.Generic.ISet` in full to get past an ambiguous `ISet`. Here the simplest fix is to refer to `ControleECF` directly. I still need to check that the unqualified name binds to the same class and the same static `ImprimindoTEF` flag. If two `ControleECF` types are visible, it must not silently pick the other one. The three uses have to stay consistent: the flag is set at the start of printing and cleared at both normal exits. An exception path that leaves the flag set is not something I should widen or change in this work.

Edge cases are few. The cancellation message must still appear only outside the POS Wi-Fi application, and its guard stays as it is. The paid-status branch must still set `resultado.Sucesso` to true and `pagamentoRealizado` to false after showing its message. None of the control flow changes. Only how the calls are spelled changes. Other callers of `ExibirMensagemTela` elsewhere in the project probably need the same treatment, and I should search for them rather than assume this file is the last one.

For tests, I would pin down a few things using a fake `ComunicacaoUsuario`. The four QR Beltaro messages should arrive with the same text, `TipoMensagem2`, and `false` as the third argument. The cancellation message should not be shown when `ExecutandoAplicativoPOSWiFi` is true. A test on printing should check that `ControleECF.ImprimindoTEF` is true during printing and false after both the print-queue and ECF branches return normally. The most basic check is that the solution builds.